The heir calculation (Erbfolge) has tests for the computed shares, but nothing checks that the printed report actually shows them. If the PDF output for the inheritance case breaks, for example by losing the heir list or rendering the fractions wrongly, no test catches it. I want a test that produces the inheritance printout the way the program does, starting from the example family tree, and confirms that the heir list, the heirs and their fractional shares appear in the resulting PDF.

The existing tests run the Erbfolge calculator on the example family tree (SetzeBeispiel) and compare the shares it returns, such as "Enkeltocher" at 1/6 and the two grandsons at 1/12 each. That only covers the numbers. The route from the data model through pdf_generator to the PDF is untested. I want to exercise that route as the program does it. I build a Daten with a Fall and a fixed Prognosedatum so the output does not depend on today's date, then fill ErbfolgeEingaben with the example. I call print_pdf_NEU on a pdf_generator built with XmlData, passing an erbfolge_print_object and default Einstellungen, and write the resulting DWrapper to a file. I probably need to check that passing null as the last argument is acceptable here.

I could inspect the DWrapper's internal drawing calls, but reading the finished PDF back is closer to what a user sees. I plan to use PdfPig's PdfDocument to pull the words from every page and join them into one string. The test should confirm three things: the heading "Erbenliste" is present, an heir name such as "Enkeltocher" appears, and a fractional share "1/12" is printed. PdfPig splits text into words, so "1/12" has to be printed as one token for the check to pass. The PDF goes to a uniquely named temp file that is deleted in a finally block, so the test leaves no file behind. The test project needs a reference to the PdfPig package and to the projects that hold the PDF generator and data types.